The dLNB configuration file written from a static configuration ends with a Commit whose CRC does not match what the device expects. Today that CRC is computed over each Configure frame's bytes including the frame's own trailing CRC byte. The Commit CRC should cover the Configure frames' content only, so the device accepts the committed configuration.

In genDlnbFile I build one CFrameDlnbCfgConfigure per fixed user band. I parse each one's SendBuffer back into bytes through CDiseqcFile.parse and append them to the running list `all`. After the loop a zero byte is added, and the Commit's CRC is the CRC-8 over that list. Each parsed frame ends with its own CRC byte. So the Commit checksum is currently computed over those embedded per-frame CRCs as well, which is not what the Commit CRC is meant to cover. I keep each parsed frame in a local and append all but its last byte. That means adding System.Linq for Take.

The fix relies on SendBuffer always ending in exactly one CRC byte. That still needs a check against the Configure frame class. I'm not rebuilding the frame bytes from the fields, because the parsed buffer is already what gets written to the file. The doc comment needs updating to say the CRC bytes are excluded. A test should give a known set of user bands and pin the Commit CRC to the CRC-8 of the concatenated Configure payloads without their CRC bytes. It should also check that each Configure line in the file still carries its own CRC.